The PowerShell cmdlets in the Domains area still send their queries through the general Management service interface. So do the tenant and SAML registration settings cmdlets, which go through IntuneSettings. These operations should all be served by the dedicated domains-management interface, so that domain, DC, filter, group, tag and tenant requests reach the right backend endpoint.

In this cmdlet, both branches pass CMGPIInterfaces.Management to Connection.Query. When Id is blank, it fetches ApplicableAssignmentFilters for DistinguishedName. When Id is set, it fetches AssignmentFilterByID. The actions themselves belong with domain management, so I want both calls to target CMGPIInterfaces.DomainsMan. The action strings, the HTTP verbs and the WriteObject output stay exactly as they are. Only the interface selector changes. I'm not adding per-cmdlet overrides or a routing layer; swapping the enum value is the least intrusive option.

The same swap is needed across the sibling Domains cmdlets: domains, DCs, WMI filters, groups, tags and InvokeDeviceManagement. It also applies to the Settings cmdlets that currently use IntuneSettings for Tenants and SAMLRegistration. While I'm there, I can drop the using directives that are no longer needed. A test should confirm that every one of these cmdlets resolves to the DomainsMan endpoint with an unchanged action path.

One odd thing stays as it is: the ById branch deserializes into AzureADGroup rather than AssignmentFilter. It probably still needs a look.